The qual detection dialog crashes when it builds per-gene thresholds and a gene uses none of the dyes listed in the minimum dye thresholds. Such genes should be tolerated instead, and simply checked against 0, so the dialog keeps working for these assays.

Right now the method walks each gene name, collects that gene's distinct dye names from dataModel.DataSource, filters minDyeThresholds to those dyes, and calls Min on the values. If none of the gene's dyes appear in minDyeThresholds, the sequence is empty and Min throws, which the existing comment already admits. That brings the whole thresholds calculation down because of one gene that has no configured dye threshold.

I will put the filtered values into an array and only add an entry to thresholds when it is non-empty. A gene with no match gets no key, and the comment will say it is checked against 0. I am relying on callers falling back to 0 for a missing key, so I still need to check how the dictionary is read to make sure it is not indexed directly. I am not inserting 0 explicitly. I am also not touching the duplicate-key case for Add. A test should cover a gene whose dyes are absent from minDyeThresholds (no entry, no exception) and a gene that matches several dyes (the smallest value is used).